There is currently no way to list the workers who were in force at any point during a given month, whether by company or by labour company. Processes that work by period need exactly that set, including people hired or discharged partway through the month, and not only those active on a single date. The service should answer this for both kinds of company, given a date anywhere in the month. For the labour company case, only workers are wanted. Professionals are kept apart from workers, so no extra filtering for them is needed.

The trabajadores service already builds worker lists from repository queries and turns the entities into list DTOs through GetTrabajadorListFromEntityList. Nothing in it checks a worker's contract records against a whole month. The need is two lookups that differ only in how they pick the company. For an EmpresaDto, the match is on t.Empresa.Empresa.Id. For an EmpresaLaboralDto, the match is on t.Empresa.Id. The month logic is otherwise identical. I will put it in one private helper that takes the company filter as an Expression<Func<Trabajador, bool>>. A plain delegate would not do, because the filter has to stay part of the query that RepositoryFactory.GetAll builds. Writing the query out twice would also work, but the copies would drift apart.

The helper takes the first day of the month of periodo as inicio, and fin as inicio plus one month minus one day. A worker qualifies when any of its Fichas has a FechaAlta that is set and not after fin, and a FechaBaja that is either empty or not before inicio. That is a plain interval overlap. Records without a FechaAlta never count. One edge needs a look: fin is midnight of the last day. If FechaAlta ever carries a time part, a hire on the last day of the month would be missed. That is probably fine if these are stored as pure dates, but I should check.

The service interface probably needs both new signatures, and callers will use it. Tests should pin down the overlap edges. A worker hired on the last day of the month is included, and one whose FechaBaja is the first day is included. A worker discharged the day before the month starts is excluded, as is one hired the day after the month ends. A record with no FechaAlta never qualifies. Each company variant must return only its own company's workers.